The test fixture's helper for reporting a match result always stamps the result with the current time. That means no test can check how the app's history shows a result from an earlier day. Tests need a way to report a result at a chosen time, with the current behaviour kept as the default.

Right now `Report` in the test fixture builds an `iLResult` for the event's n-th match and passes it to `Handler.Current.AddResult`. It fills in reporter "Adm" and hard-codes `ReportedAt = DateTime.Now`. A test that wants to check the day and time formatting of an older result in the schedule history, such as a result from yesterday, has no way to set that timestamp.

I'll add an optional nullable `DateTime reportedAt` as the last parameter and use `reportedAt ?? DateTime.Now`. Every existing call keeps working unchanged and still gets "now". I'm not adding a separate overload, because that would repeat the whole result construction. I'll also update the doc comment.

The new test reports match 4 at `DateTime.Now.AddDays(-1)`, opens Schedule and taps the first row. It then asserts that the screen contains the quoted timestamp in "ddd dd-MMM HH:mm" form. That pins down that an earlier day is shown with its weekday and date. The test file needs `using System`.